The stage select's Solo and Multi buttons do not respond to taps. Each top-level button object is now a frame that wraps the real button (Btn_Solo_001 / Btn_Multi_001). The manager still wires its click handlers onto the frame, which has no working button of its own. Tapping Solo or Multi should again open the stage list for that mode.

Today SettingBtnSolo and SettingBtnMulti call GetComponent<UIButton>() directly on m_objects[0] and m_objects[1]. Those slots hold the frame objects that sit under 2DUI as Btn_Solo and Btn_Multi. The clickable UIButton now lives on a child, Btn_Solo_001 or Btn_Multi_001. So either GetComponent returns null and throws, or the delegate lands on a component nobody clicks. I will look the child up by name with transform.Find and set onClick there. Searching children generically, for example with GetComponentInChildren, could pick up some other button inside the frame, so a named lookup is clearer. If the child is missing, Find returns null and this still throws. That is acceptable, because the prefab defines the name. I will also update the class summary to describe the frame and child layout.

The tests need to click the inner paths, 2DUI/Btn_Solo/Btn_Solo_001 and 2DUI/Btn_Multi/Btn_Multi_001, rather than the frame. A test should confirm that clicking the inner Solo button brings up the stage grid with Btn_Stage_1. A second test should confirm that the Multi path still reaches the matching top.